The checkout test that resends a stored order to a CD or folder does not reflect how the program really works. It hands the resend handler the bare in-memory order it just built. The real orders window instead reads the whole order back from the database. That in-memory order has no dealer attached, and its frame-job links are incomplete. The test should store an order that belongs to the configured dealer, and then resend it in the same complete form the orders window would load. That way the save-to-folder path is exercised under realistic conditions.

Right now StoredOrder builds an Order with only a dealer order number and a price amount. It saves a payment method and builds the order folder. It then gives the order one job whose FramesJob entries carry only FrameInternalID. The resend test passes this same object straight into OnViewSendOrderManager_ResendToCdOrFolder through ManageOrderEventArgs. The orders window probably never does that. It loads the order through DBOrderManager.GetEntireOrder, so the test skips the load step entirely. That step is where the order is enriched with its payment method, its pick point and now its dealer. saveIOF3 writes the dealer's data, so the resend path needs an order whose dealer is actually set.

I'll give the stored order DealerID set to the harness dealer's DealerInternalID, taken from "myDealer". Each FramesJob also gets JobInternalID 1, so the frame-job rows tie back to the single job with JobID 1. In the resend test I'll pass GetEntireOrder(order) instead of the raw order. GetEntireOrder gains a lookup in ODDEALERDATA by DealerID, leaving Dealer null when no row matches. I could set order.Dealer by hand in the test instead, but that would again bypass the load path the window uses, and that path is what I want covered.

Edge cases: if DealerID points at no row, Dealer stays null. I still need to check how saveIOF3 handles a null dealer. Hard-coding JobInternalID to 1 assumes AddNewOrder keeps the caller's job id rather than assigning its own; that needs a look. Other tests that use StoredOrder now also get a dealer id, which should be harmless. The test should confirm that the save-to-folder click writes the order to the drive, with the dealer data coming from the database rather than from the test's own object.